The slingshot-style arcade level has several state bugs. A delayed "gun ready" from a shot fired before a restart can still arm the gun afterwards. A bullet that leaves the field while a piece is still moving does not reliably lead to the next bullet coming from the stock. A piece that hits the ground fast does not break when the ground has no rigidbody. After a restart, the camera can stay where it was following a bullet. Each case should behave correctly.

These look like separate timing and collision paths that each keep stale state. The gun-ready gate after a shot is probably a delayed callback or coroutine that survives a restart, so it arms the gun for a round that never fired. The bullet-out-of-field path probably waits for all pieces to settle before it advances, and a piece that keeps moving stalls or skips taking the next bullet from the stock. The break check on collision probably reads the other body's rigidbody or relative velocity, which fails against static ground. The camera follow is likely never reset when the level restarts. I want each fix in the game code, not in test timing: cancel pending shot callbacks on restart, advance the stock once pieces come to rest, use the piece's own velocity when the other collider has no rigidbody, and put the camera back at its start on restart.

The tests should check behaviour, not internals. After a restart, 40 frames in, GunReady must still be disabled. If I push Target1 upward, shoot, let it rest and wait, the icon count should drop from 6 to 5. Giving Target2 a downward velocity and sending OnCollisionEnter2D with FigurePlace should raise TextPoints to 5. A restart mid-flight should leave the camera at x 0. I still need to check whether other levels share this restart cleanup.